Several shared members on MainForm have short, meaningless names (ekjm, ekln, ekkx, ekkw, ekel) that the child forms read and write all the time. When reading ChildPage17 or the other forms, you can't tell which one is the help file, which is a database connection, which hold the menu's exit and view state, and which is the message-box caption without going back to MainForm. I'd like these members to have descriptive names everywhere they are used, so the forms can be read and maintained on their own. Runtime behaviour must not change.

In ChildPage17 the constructor points helpProvider.HelpNamespace at MainForm.ekjm. ChildPage17_Load attaches readCommand to MainForm.ekln, opens that connection if its State is Closed, runs the lookup query, and closes it afterwards. The closing path sets MainForm.ekkx to ExitMode.Authorization and MainForm.ekkw to ViewMode.View before refreshing the parent. The warning helper passes MainForm.ekel as the MessageBox caption. None of these names say what they hold. ekln sits next to MainForm.ConnectionPrimary, which ChildPage30 already uses, so it is plainly a second connection, but nothing in its name says so.

I want a straight rename on MainForm: a help-namespace file, a second connection, a menu exit mode, a menu view mode and a message-box title. Every reference in every form moves to the new names at the same time. I considered adding descriptive aliases that forward to the old members. That would leave two names for the same static state and let new code keep using the cryptic ones. A clean rename lets the compiler find every missed use. ChildPage17 is one of many callers: TransferForm, ChildPage18, ChildPage30 and other forms all touch the same members and have to move together. In ChildPage18 I'm also renaming ekjh, which feeds a display format string. ekjg sits right next to it and will probably need its own look later, but I'm leaving it alone here.

The edge case that matters is TransferForm, which compares the caption member to the literal "Northamn" to decide whether to update the remaining tables. A rename keeps the value, so that branch behaves the same. I'll also update the comment there so it names the new member. Nothing else in ChildPage17 changes. The open-if-closed check, the empty catch blocks and the final Close on the second connection all stay as they are.

The build is the main check: it must compile with no remaining references to the old names in any form. Behaviourally, a test should confirm four things. ChildPage17 still gets its help file. The second connection is opened when closed and closed again after Load. Closing the form leaves the menu in Authorization exit mode and View view mode. Warnings still show the same caption as before.